Across the code base, a local variable that holds the active host system's id goes by several different names, among them activeSystem, activeHostSystem and system. These names suggest the variable holds a system object, when it actually holds only the id string used to scope secure-storage and preference lookups. In the SSO configuration builder this makes the per-system overrides read as if they were keyed by a system object. I want the naming to be consistent and to show that these are ids, so readers don't misjudge what the lookups use. Behaviour must stay exactly the same.

In the SSO config method, the first step takes the Id of the active system from _hostSystemProvider.GetActiveSystem(). If there is no active system it falls back to an empty string, and it stores the result in a local named activeSystem. That value is then passed as the scope to GetSecureStorageValue for SsoBaseUri, SsoRedirectUriLoggedIn, SsoRedirectUriLoggedOut, SsoClientId, SsoScopes and SsoSecret. For each key, a non-empty stored value wins, and otherwise the matching ActiveServiceConnection property is used. The name activeSystem reads like the system object itself, even though the provider returns a system whose Id is what actually gets passed along.

I'm renaming the local to activeSystemId and leaving everything else alone. The null-conditional access, the empty-string fallback and the ?? fallbacks to the service connection all stay as they are. I considered holding the system object and reading .Id at each call, but that would repeat the null handling six times, so I'm keeping the single resolved id. The same drift exists in other places: the vehicle platform initialisation and its helper parameters, the logon view model's activeHostSystem, a data model's system local, and a business-logic signature lookup. Those get the same activeSystemId or systemId naming so it is uniform everywhere.

This is a pure rename, so there's no new edge case. With no active system, the empty id still goes to GetSecureStorageValue, and the service connection values still apply. A test should confirm that a stored per-system value overrides the connection value, that a missing value falls back to it, and that the no-active-system case behaves the same as before.